The WydatekNEXO constructor that builds an expense record from a SqlDataReader wraps its column reads in a try/catch. The catch only rethrows, and it keeps a step counter called proba along with a self-assignment that does nothing. The counter is never read, and the caught exception variable is unused, so the compiler warns about it. All of this makes a simple mapping routine harder to read. The constructor should be reduced to its plain reads, with exactly the same behaviour: the same column order, empty strings for NULL text, and a NULL amount still failing with the original exception.

The constructor reads DataWystawienia, PreviewNip, PreviewPodmiotNazwa, NumerDokumentu, PreviewNetto and PreviewVat in that order. Between reads it bumps a local proba from 0 to 5. The catch block assigns proba to itself and then does a bare throw. That looks like something meant to be inspected under a debugger, but nothing in the code uses it. The bare throw keeps the original stack trace, so the try/catch changes nothing observable. Any exception leaves the constructor exactly as it would without the wrapper, and no partly filled instance reaches the caller. The unused `wyjatek` variable and the self-assignment only add warnings.

I could keep the counter and put it into a wrapping exception so a failure names its column. That would change the exception type callers see, and I don't know what the callers expect, so I'm not doing it. Deleting the wrapper is the smallest change that keeps behaviour identical. I'll keep the explanatory comments and move them to sit directly above the reads. The text fields still check for DBNull and fall back to string.Empty. The amounts are still cast directly to decimal, so a NULL in PreviewNetto or PreviewVat throws InvalidCastException as it does today. The related catch-and-rethrow blocks around the clients adapter Fill calls are being removed as well, and those come out the same way.

Nothing else in this class needs to change. A test should build a reader row with NULL text columns and check that the fields come back empty rather than null. It should check that a NULL PreviewNetto or PreviewVat still produces InvalidCastException, and that a missing column still surfaces the reader's own exception. Together these confirm the exception passes through unwrapped, just as it does now.